In CheckBadgesInAnyMode, the local badge variables are named badgeA/badgeAA, badgeB/badgeBB and badgeC/badgeCC. The doubled letter is the only hint that one is the tap-mode badge and the other the time-mode badge, which makes the per-stage check easy to misread. Rename them so each name says which mode it holds. Behaviour must stay exactly the same.

CheckBadgesInAnyMode reads two badges per stage for stageA, stageB and stageC: one from SaveManager.GetStageTimeModeBadge and one from SaveManager.GetStageTapModeBadge. It increments result when either of them equals 3. The names badgeA and badgeAA carry no meaning, so a reader has to look back at the getter call to see which mode each holds. I'm renaming them to timeBadgeX and tapBadgeX. The prefix matches the getter, and all three stages follow the same pattern. This is a pure rename. The calls, the comparison against 3, the OR, and the increments all stay as they are, and the names are local, so nothing outside the method is affected.

The same kind of cleanup is happening in GamePlayManager (normal to zSign, done to unlocked, the hint-parsing locals), so the naming stays consistent across both files. I could fold the three repeated blocks into a loop or a helper. I'm leaving that out to keep this change behaviour-neutral and easy to review. No new test is strictly needed. An existing or simple test would check that a stage counts once when either mode's badge is 3 and zero times when neither is, and it should pass unchanged.